The `Answer` property that carries the outside program's function object is misspelled `ExernalApplicationAPI`. Anyone reading or calling the core answer model trips over the typo. It should be spelled `ExternalApplicationAPI` everywhere it is used, and behaviour should stay exactly as it is.

The `Answer` class in DORVEREX.Linux.Core exposes an `IFunctionClass` property named `ExernalApplicationAPI`. The GUI answer widgets set it from their `ExternalApplicationFunctions`, and the Sort case in exercise evaluation reads its `Data`. That method throws an `ExaminationException` when the property or its data is null. Otherwise it checks whether the data contains the correct answer. The name is simply a typo. I am renaming the property outright rather than adding a correctly spelled alias next to it. Every user is inside this codebase, and two names for one thing would only spread confusion.

After the rename, each reference has to follow, or the build breaks. That means the GUI widgets, the Sort evaluation and this Sort test, which builds an `Answer` with an object initializer. Other files still need a grep for the old spelling. The test stays the same in substance. Data containing "Paris" is accepted, lowercase "paris" is rejected, and an `Answer` with no API set throws `ExaminationException`.